The report template list can only be shown by embedding it inside another screen, such as ReportPanel placing it in a border. Hosts that want to open the list from a menu item or a button have no ready way to show it in its own modal window. They should be able to open it as a standalone dialog, with the usual window chrome, a suitable title and size, and error reporting.

Right now ReportTemplateListView is a UserControl that builds its model in the constructor, sets DataContext, and reloads the list each time it becomes visible. That means any host can drop it into a container, and it will refresh itself on showing. What's missing is a way to show it without a container. Every host that wants a popup would otherwise have to assemble a WELVOLORWindow itself and pick the buttons, title and minimum size. I'll add a static helper on the view. It creates a WELVOLORWindow titled "Шаблоны отчётов" with a minimum size of 700 by 400. It shows only buttonClose and collapses Cancel, Apply and OK, since the list has nothing to confirm. It places a new view in ContentGrid and calls ShowDialog. I'll also update the class summary so it mentions both ways of hosting.

Because the visibility handler does the loading, the dialog gets a fresh list when it opens, and I don't need any extra load call. Exceptions from building or showing the window go to L.Exception and then WELVOLORMessageBox.ShowException, so a menu click doesn't crash the host. A test, probably a manual one, should confirm that only Close is visible, that the list loads on open, and that a failure ends up in the message box.